The attachment window tests check uploads by drag-and-drop, by the file dialog and by paste, but each repeats the same checks in its own words. The paste test also never checks the status message the window shows, so a wrong or missing message after pasting would go unnoticed. I want all three paths verified the same way, including the message each one shows.

Right now the drag-drop test and the AttachFile test each wait until Rows(oForm) has two entries, check that StoredNames() equals a.txt and b.txt, and check Message(oForm). Drag-drop expects "File attached" and the dialog path expects "File(s) attached.". The PasteAttachment test only waits for the rows and checks the stored names. It never asserts the message, so that path's feedback to the user is untested. The copies have also started to drift apart, and the paste case has no message check.

I'll pull the shared checks into a private helper, AssertUploaded(oForm, ExpectedMessage), that waits for two rows, checks the stored names and compares the message. Each test then calls it with its own expected text. I'm passing the text in rather than hard-coding it because the drag-drop path and the dialog path really do show different strings, and the test should pin down exactly what each one shows rather than paper over the difference. For paste I'll expect "File(s) attached.", the same as the dialog path. That is probably what the paste handler shows, but I still need to confirm it in the window code before relying on it. After this, the paste test fails if its message is missing or different, and the file-made and stored-name checks stay as they are for all three paths.